The refinement data composers still use the old, scattered service and producer identities: `ServiceIdentity.Wap`, `Data`, `PingService` and friends, plus assorted producers such as `Data` and `NetLogTimeDecoder`. The identity repository is being consolidated, so the WAP information composer has to register against, and react to, the unified WAP get service. It should also be attributed to the shared refinement-data producer, the same way the TCP, ping and HTTP composers are.

Right now `WapInformationComposer` declares a dependency on `ServiceIdentity.Wap` and reports itself under `ProducerIdentity.Data`. Its `OnServiceStart` and `OnServiceStop` only act when `si.Identity == ServiceIdentity.Wap`. On start it seeds received size and throughput at zero. On stop it closes them out of context. The identity set is being unified, probably with the old WAP identity retired or no longer emitted by whatever starts WAP services. If so, this composer would never see a matching service and would quietly produce no WAP received or throughput elements.

I'm switching the dependency and both guards to `ServiceIdentity.WapGet` and the producer to `ProducerIdentity.RefinementData`. That matches the sibling composers, which move from `Data` to `Tcp`, from `PingService` to `Ping`, and to `HttpGet`/`WapGet`. I'm keeping one identity across the attribute and the two checks so they can't drift apart. A test should start and stop a `WapGet` service and confirm that zero-valued received and throughput elements appear at start and out-of-context ones appear at stop. It should also confirm that an unrelated service identity produces neither.